Printing an eKasa receipt from the document action menu is supposed to ignore repeated taps while a print is running. Today a second tap resets the guard, so a third tap can start a duplicate print. Only one print should run at a time.

Today `EkasaDocumentPrintReceipt` checks `isEkasaDocumentPrintInProgress` inside the `try`. When a second call sees the flag set, it returns, but that return still passes through the `finally`. I expect that `finally` is what resets the flag, since the existing comment describes exactly that. So the second tap clears the flag while the first print is still awaiting `HandleEkasaDocumentPrintReceiptWithSynchronizationControl`. A third tap then finds the flag false and starts another print.

The fix is to do the check and the set before entering the `try`. An early return then skips the `finally`, and only the call that set the flag clears it. The other option is a separate "did I set it" local checked in the `finally`, but that is clumsier than moving the guard out. The method runs on the UI thread, so there is probably no race between the check and the set. If the print throws, the `finally` still resets the flag. A test should fire three calls while the first is pending and assert the service is called once.